The first time a player opens the level list, the screen should tease what comes next: level 9 should appear unlocked for a moment, then lock and scroll back to the start. The bike setup screen gets the same kind of intro for bike 32. Tests that open these screens now act before the intro has finished. They need to wait it out, and they should check that the intro really holds the next page unlocked at first. Separately, a page's day label should sit centred under its title backing, including on pages that were set up while scrolled out of view.

Today most tests that open the level list run "goto Levels" and wait 90 frames before sending OnPlay or paging. That covers `ToDay`, the game-state order test and the test that starts level 150. The first-entry test waits 120. Those waits assumed the screen was ready almost at once. The new first-entry intro keeps the screen busy longer: it shows level 9 unlocked, holds it, then locks it and scrolls back. A command sent during that intro could be swallowed or land on the wrong page.

I'll raise the wait after "goto Levels" to 180 frames in all of these places, rather than trying to skip the intro in tests. Skipping would mean a test-only switch in the game. It would also leave the real first-entry path, which is what players see, untested. The same bump probably belongs in the other suites that enter Levels or Setup: progress, service, sound, level-object and shop tests. Those get 180 frames too.

The first-entry test is the one place where I want to pin the intro itself, not just wait for it. That test seeds a silver trophy and marks level 101 rewarded. I'll stop at 60 frames, early in the intro. At that point I'll assert that the animator on "Levels/Pages/Page1/anim" reports normalizedTime 0 on layer 0. That means the lock animation is held at its start, so the next page still looks unlocked. After that, 120 more frames bring the total to 180. The existing assertions on best time and trophies then run against a settled screen.

The shop test follows the same pattern for Setup. At 60 frames, "Setup/pages/Page1/locked" should still be inactive. The test then waits 120 frames before sending OnNextPrev.

The day-label problem is probably a layout that is only computed correctly for the page on screen. A page prepared while scrolled away ends up with its day off-centre. The check belongs after "send SubLevels/Pages IncDecPage 2" and its 60 frames, and before "send SubLevels OnPlay". Page 2 is then one that was set up off-screen and scrolled to. I'll take the day's world position and compare its x with the horizontal centre that the `EKTextBackground` on "SubLevels/Pages/Page2/NameBacking" reports at the day's y, using `GetHCenterAtY`, to two decimal places. Asking for the centre at a given height, rather than the backing's own centre, probably matters because the backing's shape may not be a plain rectangle, so its middle can shift with height. The rest of that test stays as it was: OnPlay, then 60 frames, then the lock check on Page2 and the "UnlockCompletePrevious" question.

For diagnosing failures like these, it would help if the object description in `Commands.Looks` said where an animation is held and which scripts are switched off. Then a dump of the screen shows whether the intro is paused mid-way.